The C welcome lessons build their metadata and tutorial panels with argument labels that do not say what the values mean. Every lesson passes 1 as "orderIndex", while its real place in the chapter (1, 2, 3, 4) sits under "mainMethodExpectedStartRow". The 4 under "maxSubmissionsPerDay" reads like a quota, but it looks like a time estimate. Lesson authors copy these files as templates, so the bad labels spread. The lessons should use the metadata and panel fields' real names: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind, LessonNumber, and Heading and Body. Every value must stay exactly as it is.

Lesson80000_WhatIsC builds its `LessonMetadata` with named arguments: guid, title, introduction, category, orderIndex, prerequisiteLessonIds, tags, maxSubmissionsPerDay, runtime, kind and mainMethodExpectedStartRow. Each `TutorialPanel` gets heading and body. Read with the values, the labels do not hold up. orderIndex is 1 in every welcome lesson. mainMethodExpectedStartRow counts 1, 2, 3, 4 across lessons 80000 through 80003, so it is really a lesson number. maxSubmissionsPerDay is 4 everywhere, which looks like estimated minutes for a short tutorial.

I want the labels to state what each slot means: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind, LessonNumber, and Heading and Body for panels. Named arguments bind to parameter names. Once `LessonMetadata` and `TutorialPanel` expose these PascalCase names, probably as record parameters (that still needs a look), every call site has to be renamed with them. I could drop the labels and pass the values by position, but that hides meaning in a list of eleven mostly-int and string values. Keeping named arguments keeps each lesson file readable and lets the compiler catch a wrong slot.

The values themselves must not move. The orderIndex 1 becomes Difficulty 1, maxSubmissionsPerDay 4 becomes EstimatedMinutes 4, and mainMethodExpectedStartRow becomes LessonNumber with the same number. Id, prerequisites, tags, runtime and kind keep their current values. Panel text stays character-for-character the same. The `rng` parameter of `BuildTutorial` stays unused here as it is now. One risk is a copy-paste slip while relabelling, where a value lands under the wrong label. So I will check each lesson against its old labels, not trust the order.

The same relabelling is needed in the other welcome lessons. Lesson80002 also passes a panel's `source` argument, which becomes Code. Its `ClangLessonIntroduced.Of` call's includes becomes headers. Other lesson families that build these types probably need the same sweep. A test should pin down, for each welcome lesson, that Id, Prerequisites, Difficulty, EstimatedMinutes and LessonNumber keep their values. The Prerequisites chain 80000 → 80001 → 80002 → 80003 should stay intact, and panel headings and bodies should be unchanged.